The software updater has its update-list address hard-coded, so every deployment is tied to one fixed server. Nobody can point an install at another server or at a local file next to the program without rebuilding. The internal/external user check also probes that same hard-wired host. Separately, when the updater runs on Linux, the "no update available" result is not recognised, so users get the wrong outcome. The source should be configurable, a relative path should resolve against the program folder, and the Linux result should be handled.

Right now the updater reads its URL list from a constant, UPDATER_SOURCE_URL, which is handed directly to XmlReader.Create. GetUserType separately calls IsAvailable with a literal host string that has to match that constant by hand. I want the address to come from a setting instead, so I'm making it a shared read-only property that reads My.Settings.UpdaterSourceUrl. That setting has to be added to the project's settings, and it should probably default to the current server address so existing installs behave the same. A relative value should work, for example a file next to the executable. So I resolve the setting against a Uri built from My.Application.Info.DirectoryPath plus a trailing slash and return AbsoluteUri. An absolute http value passes through unchanged. A relative one turns into a file URI, and XmlReader.Create accepts that too.

GetUserType now derives the host from the resolved URL rather than keeping a second literal, which keeps the two in sync. One edge case still needs a look. With a file URI the Host is empty, so I need to check what IsAvailable does with an empty string. It may just report unavailable and fall back to External, and that is probably acceptable for a local source.

The exit-code handling compares against &HE0000011 for "no update". On Linux a process exit status only carries the low byte, so the value that arrives is &H11. That falls through to whatever the other branches do. I'm adding &H11 as an extra case label in both CheckForUpdates and CheckForUpdatesSilent rather than masking every code, because masking could make other codes collide. Tests should cover four things: relative, absolute, and file settings all resolve to the expected URI, and an exit code of &H11 is treated as "no update" in both paths.